When the software list is rebuilt, the view shows the "All" category but the remembered selected tab can still point at an older category. Also, whether an app is an update target is taken from a stored per-app flag, ignoring whether the offered version is newer than the recorded one. Both should match.

Today, after building the category tabs, the method calls UpdateCategoryTabInfo("All") with a literal, but selectedTab keeps whatever it held before. Later code that reads selectedTab can then disagree with what is on screen. I will assign "All" to selectedTab first and pass that field in, so the field and the displayed tab cannot drift apart.

For update targets, the loop looks up p.p_szAppTag in dictHistoryData and uses the stored bool as is. That answer never looks at p.p_szVersionNumber, so a newer release of a recorded app is treated exactly like the version the record was made for. Instead I will look the tag up in mHistoryInfoList and decide through CheckUpdateTargetVersion, comparing the offered version with the history entry's p_szVersionNumber. Apps without a history entry keep the existing else branch. The version comparison is being fixed alongside so that "10a" ranks above "9a". Tests should cover a history entry with an equal version, one older than the offered version, and one newer, plus a tab reset after a category other than "All" was selected.